The electric field intensity section of the physics chapter shows a "Reset Position" button, but nothing pins down that it puts dragged charges back where they started. If a student drags a charge and presses it, the charge should return to its original position with no script errors. Without coverage, this can quietly regress.

The tests in this file drive a chapter through UguiChapter, set fields, click bottom-panel buttons and inspect pooled UI buttons. The field intensity section, Sec13ElectricFieldIntensity, takes a charges list, and opening it should offer a "Reset Position" button. No test checks what that button does. I only change this test file, so I am pinning existing behaviour, not fixing it. I am not yet sure the reset works, and the test will show that.

The test registers subsection names so that button #6 reaches the section. It adds a SphereCollider named Probe at 2,1,0 and wires it in as the section's only charge. After clicking into the section and waiting 3 frames, the test asserts that uiButtons_Pooled_0 reads "Reset Position". It then moves Probe to -3,0,0 by hand to stand in for a drag. Clicking the button must bring it back to exactly 2,1,0, with ScriptExceptions at zero. Setting the transform directly avoids simulating drag input. What matters is that the start position is captured when the section opens, not when the button is pressed.